MainWindow is a partial class split across many files, but the declarations of its state do not sit with the code that uses them. That makes it hard to see which state belongs to the whole window and which belongs to one cabinet node. Node-owned state (host, document, render timing, reels, editor collections, win-plan panel and so on) has to follow the active node context uniformly, so that switching the active station swaps all of it at once. I want each part of the window to own its own state, with node state forwarded to the active context. Behaviour must not change.

MainWindow is made of several partial files: resize math, editor drag and marquee, arcade chrome and autosave, turntable and fullscreen, photo extraction, lamp banks and window messages. This part holds the manifest and the current file path, which already forward through _active. The hard question when reading any of it is which state is per-window and which is per-node. WithNode swaps the active NodeContext, so any node state that stays a plain window field, or is reached through some other route, would be left stale after a station swap.

My plan has two strands. First, the window-level fields each partial uses get declared at the top of that partial. The play-panel resize grip, the stats-panel view model and the PacDrive controller go here. Drag and marquee state goes to the editor file, resize handles to the resize file, the turntable and _masterContext to the station file, and so on. Second, every piece of node state is declared here once, as a private property that forwards to _active. I keep the underscore field names (_host, _document, _renderPositions, _updatersById and the rest) so that call sites across the partials compile without edits. Adding a new accessor to NodeContext for each name would be the other route, but it would touch hundreds of lines for no behavioural gain.

The shape of each forwarder follows how the state is used. Reassignable state such as _host, _document, _currSnapshot, _pendingUpdaters and _draggingReel gets a getter and a setter. Objects the context creates once and mutates in place get expression-bodied getters only: the smoother, the inertia, the position and velocity arrays, and the id dictionaries and the ObservableCollection of editor elements. That stops a partial from replacing the context's instance behind its back. _diagnosticsPanel forwards to StatsPanel on the context. The reason for the name mismatch is unclear, but I keep it rather than rename callers in this pass. The NodeContext members these point at probably exist already, but I still need to confirm each one has the type I give it and a setter where I write one.

Edge cases come mostly from moving declarations. Any old field initializer has to be kept as it was. _masterContext keeps its null! because it is assigned during construction. Whatever the old central declaration block held has to go entirely, or the compiler will report duplicates. A node field that I turn into a forwarder but that was never moved into NodeContext would quietly change meaning, so each of those needs a look. Constants such as WM_SIZING and the WMSZ values, HiddenInPlayOpacity, DrawnSkinId, SkinArgument and MaxRecentFiles keep their values.

Another change rides along. The extraction code refers to _selectedElements, and the selection field is now _selected, so that reference changes. I should search every partial for other uses of the old name. The same goes for the parts of the project that are not in this group: anything that reached the old central fields needs to build against the new homes.

For tests, the key point to pin down is that after WithNode switches stations, _host, _document, the reel view map and the editor elements all come from the new context, and switching back restores the first node's values. A smoke run should also cover the rest: play-panel resize clamped at PlayPanelMinSize, designer dragging, the marquee, and photo-extract crop on a multi-element selection. Apart from that, a clean build with no duplicate-member errors is the main signal that the declarations moved intact.